In the utility that spawns a copy of `toInstantiate` in `Awake`, the spawned object sits in a local variable called `gameObject`. That hides the component's own inherited `gameObject`, so a reader can think the spawner itself is being moved. I want clearer naming here, with no change in behaviour.

Right now `Awake` instantiates `toInstantiate` and stores the result in a local named `gameObject`. It then sets the copy's parent to `transform.parent` and copies over `localPosition`, `localRotation` and `localScale`. The logic is fine, and the comment about parenting first is correct. The problem is the name. Inside a MonoBehaviour, `gameObject` already means the object this script is attached to, and the local hides that member for the whole method. Meanwhile the bare `transform` still refers to the spawner itself. A line like `gameObject.transform.parent = transform.parent` therefore reads as if the spawner were being reparented onto its own parent.

I'll rename the local to `instance`. Qualifying every use with `this` would also be an option, but that still shadows the member and leaves the same trap for the next edit. I'm keeping the statement order and the comment exactly as they are, since parenting has to come before the local values are copied. Beside this, I'm giving the hinge joints in the rope segment builder descriptive names (`startJoint`, `joint`, `endJoint`) in place of `d1`, `d2` and `d3`. There is no behaviour to test beyond confirming that the spawned copy still ends up under the same parent with the same local pose.